The Lagrangian simulation wizard offers wave model domains that lack some of the wave data the simulation needs. A domain stays on the list if it has any one of significant wave height, mean wave period, mean wave direction or mean wave length in the time window. Such a domain should be offered only when all four are present, because the simulation reads all four from it.

Right now the wizard queries `dal.HDFDataset.GetByModelDomainAndTime` over the run period widened by two hours on each side. It collects the distinct parameter names and puts the model into `residuals` only when none of the four wave parameters appears. The four negated `Contains` checks are joined with `&&`, so a single wave parameter keeps the domain. The simulation reads all four from the chosen domain, so a domain with only, say, significant wave height passes the filter and probably fails or runs on missing data later.

The fix is to join the negated checks with `||`. Any single missing parameter then sends the model to `residuals` and the loop continues. I also rewrite the comment above the check, which currently describes the lenient rule. Inverting everything into one `Contains`-all test would work too, but keeping the four explicit checks stays closest to the existing shape. A test should pin down three cases: a domain with all four parameters in the widened window is kept, one with three is dropped, and one with none is dropped.